The new-goods receipt import (the Excel-to-grid load behind frmLoadExcelXinShangPinRuKu) still talks to the goods data layer through older calls and field names. These are the category lookup through Select.GetGoodsTypeDefine with str_种类ID / str_种类名称, and the goods master fetch through db_Goods._Select_Main. The rest of the receipt form now uses the current data-access API. This file should do the same so that it builds and behaves consistently. Imported rows should still get their category id and name, and every grid row should still be matched against the goods master table.

Today the import builds a dictionary from category id to category name. It fetches the category list with Select.GetGoodsTypeDefine and reads each o_GoodsType through str_种类ID and str_种类名称. It then adds one grid row per imported o_Soldalix_InNew. After that it pulls the whole goods master with db_Goods._Select_Main and matches every row, old and new, against it. The category-fill routine further down writes the same two fields into the 列_id化商品条码 and 列_Table cells. The neighbouring receipt code already moves to the current layer: db_Goods().SelectAll for the goods cache, and property names such as 入库票ID and 票状态 in place of getters. These old names are probably no longer there to compile against.

So I swap in the current calls one for one. The categories come from biz_GoodsType.QueryAll, and the key and value come from 分类编号 and 名称. The goods master comes from db_Goods().SelectAll(), the same call the other file uses for its cache. I keep the structure as it is. The null and empty checks on the category result stay. The null check on the dataset stays. The rule that a forced choice (flag) overwrites the barcode cell and the other choices fill only empty ones also stays.

One edge case: dictionary.Add throws if QueryAll ever returns a duplicate 分类编号. That was true before as well, so the behaviour does not change. I should check that the 分类编号 and 名称 properties are strings, as the old fields were, so the dictionary type still fits. A test should import a few rows and assert two things: every grid row gets the expected category id and name, and the goods-master match runs over all rows.